A contract folder gives no quick way to tell how many store applications it holds. Anyone who needs that number today has to fetch every contract application in the folder. The contract should carry a stored module count that is persisted and serialized with it and that can be brought up to date when its applications change.

Today the contract entity has no field for how many ContractApplication records sit under it. A caller has to query the applications by folder and count them, which costs a fetch each time the number is needed. I want the count stored on the entity itself: an ORMField for persistence and a DataMember property so it travels over the service. I mark the property PropertyHidden because it is bookkeeping, not something users should edit in the property grid.

To refresh the count, I fetch ContractApplication rows whose entity_folder_id equals this entity's EntityId and take the length. That is simpler than incrementing and decrementing, which drifts when adds or deletes go through other paths. Callers still need to invoke the refresh and then save after applications change. Where that happens needs a look. A test should pin that the count matches the number of applications in the folder, including zero for a folder with none.